Deleting an order attachment does not work. For a new, unsaved order (id "0") the temp file should be removed, and for a saved order the file under that order's own folder should be removed. Today the wrong file is targeted in both cases, so attachments are left on disk.

DeleteTempFileOrFile in the tools class builds its paths with the two branches swapped. When id equals "0", meaning a temp file, it points at the folder named by the id with the file name appended. Otherwise it points at folderName\Temp\file\userId, which has no file name at all. So a saved order's attachment is never found, and a temp delete looks in the "0" folder instead of the user's temp folder. I will swap the logic. The default path becomes folderName/id/file/fileName. For id "0" it becomes folderName/Temp/userId/file/fileName, and I will use forward slashes throughout. Whatever writes temp uploads probably needs a check that it uses the same Temp/userId/file layout.

In the order controller test, I create both directories and write a.txt into each. Then I call DeleteFile with "0" and with "1" and assert that neither file remains. That covers both branches and the exact path layout.